When the background work behind the progress/wait dialog throws an exception, the dialog stays open forever and its elapsed-time timer keeps ticking. The dialog should close when the work fails. The error should still reach the caller, and the timer should stop once the window closes.

Right now the helper starts a timer that updates `window.timeTextBlock` with the elapsed time. Then it runs `work()` off the UI thread and, after it returns, closes the window through `owner.Dispatcher.Invoke`. If `work()` throws, the close step is skipped, so the window is left hanging. Nothing ever stops the timer either, so it keeps firing into a window that may already be gone. I'll hook `window.Closed` to stop the timer. I capture it in a local, `dialogTimer`, so the handler stops exactly that instance, and this covers every way the window can close: success, failure or abort.

For the failure path I wrap `work()` in try/catch. The catch closes the window on the UI thread, but only when `isAbort` is false, because after an abort the window is probably already being torn down. It then rethrows with a bare `throw`. I don't swallow the exception here, because the existing error handling and the caller's view of the failure should stay as they are. A test should check that a throwing `work` closes the dialog, stops the timer and still surfaces the original exception.